The converter class IsInEeachListToBoolConverter has a typo in its name ("Eeach"). Callers, including XAML that uses it by name, have to repeat the misspelling. Rename it to IsInEachListToBoolConverter, and update every reference and doc comment so the spelling is consistent.

Today IsInListsToVisibilityConverter holds a private instance of IsInEeachListToBoolConverter and forwards to it. Its summary comment also names the wrapped type with the same "Eeach" misspelling. The typo comes from the class declaration itself, so the fix is to rename the class there (the file moves along with it). Any file that names the type has to follow, and this wrapper is one of them: the field type, the constructor call and the summary text all use the old spelling. I am keeping the field name _isInListsToBoolConverter because it is private and already readable. I am not adding a forwarding alias under the old name. That would keep the typo alive, and the class is sealed, so subclassing could not serve as an alias anyway.

Other references still need a look, especially XAML resource declarations and markup-extension usages, since those would probably only fail at runtime rather than at compile time. A test should construct IsInListsToVisibilityConverter and check that true still maps to Visible and false to Collapsed. That shows the wrapped converter still resolves and behaves the same after the rename.